The Stocktake, Inventory enquiry, New Barcode and Edit screens have no automated tests. Each of those tests first needs a fresh run with the sample data imported. Some also open a pick list and must choose from it. If a screen's handler throws, the test should fail at once, not stall on the WinForms error dialog.

The helper module can already start a clean run with NewRun, which disposes every open form. WriteSample writes the sample folder, and Import drives frmImport with scripted replies. Most of the new Stocktake, Enquiry and Edit tests need the same starting point. So I want one Imported routine that calls NewRun, WriteSample and then Import with the standard inventory replies, rather than copying those three calls into every test. A test that needs extra CSVs, such as the barcode-before-stock-code case, can still call the three steps itself.

Screens like frmNewBarcode open frmList and fill its grid asynchronously. A PickFirst helper has to find the single open frmList and pump until DataGrid1 has a DataSource. It should capture the first-column codes so the test can assert what was offered, then click cmdSelect and assert the list closed.

An exception inside a click handler would normally go to the WinForms thread-exception dialog and hang the run. Setting UnhandledExceptionMode to ThrowException in NewRun should make it surface instead. That setting is probably only honoured before the first window handle exists, which still needs a look.